The login screen can get stuck. If TapTap gives no access token, the failure message appears but the TapTap button stays hidden, so the player cannot try again. If the game-start request (1001) fails, the game enters anyway instead of showing the login error. Web requests fetched on the login screen are also never released.

In the TapTap branch, a failed token lookup only sets Textloading to "无法TapTap失败". It leaves isloading set and ButtonTaptap inactive, so nothing can be clicked. I clear isloading and reactivate the button so a second click runs the whole flow again. httpcall_1001 ignores ret and always starts the game (msg "开始游戏", GData.hhb.start()). It should check against ERROR.OK and route failures through the existing loginError. That reuses the login-failure display rather than adding a separate path.

The server-close-text coroutine never disposes request1, on the error path or the success path. I dispose it after reading the text, before any early break. Other request sites and the Http node handling get the same dispose treatment. Tests should cover two things. First, an empty token shows the message and a retry then reaches Ctrl_Home. Second, with mode 2, the session dropping before 1001 leaves the login screen showing "登录失败".